Right now a plain GET to the Jira disconnect endpoint disconnects the Jira plugin. That means a simple link, or a browser following a URL, can drop the integration. Disconnecting should only happen on a POST. A GET should be turned away with "method not allowed", and the existing behaviour after a real disconnect should stay the same.

The existing test calls ui-api/jira/disconnect with a GET and then expects the settings endpoint to answer NotFound with "Jira is not connected." So the disconnect action probably accepts GET today, or any verb at all. Any navigation to that URL therefore tears down the connection. The fix is to restrict the action to POST. That is better than adding some confirmation step, because the routing then refuses other verbs by itself with 405. Other state-changing endpoints in the suite already use POST, such as deleteTag and deleteTimesheet. I still need to check whether the UI client calls disconnect with GET; if it does, it has to switch to POST.

The test should pin down three things. A GET answers MethodNotAllowed. A POST answers OK. After the POST, settings still report NotFound with the same message. The GET has to come first, and it must not change anything: the plugin starts out unconnected, so the POST succeeding afterwards is fine.